Combat log entries can carry up to three icons, but today only the first one appears; whatever is passed as the second and third is thrown away. Entries that need several icons should show every icon the caller supplies, so the log reads correctly.

Right now AddEntryWithTextures on CombatLog takes texture1, texture2 and texture3. It assigns texture1 to the new CombatLogEvent but hard-codes texture2 and texture3 to null, and its doc comment describes that as intended behaviour. Any caller that hands in a second or third icon silently loses it. The fix is to assign texture2 and texture3 from the arguments, the same way texture1 already is, and to drop the comment that documents the clearing. I'm also giving all three textures a default of null. That lets single-icon callers pass only what they have, and existing calls that pass null explicitly keep compiling.

I considered adding a separate method just for multi-icon entries. I'm not doing that, because the signature already has the parameters and a second method would duplicate logic for no reason. There is one edge case: a caller that relied on the clearing but passes non-null extras would now show those extras. I should probably grep the callers to check for this. Callers that pass null, like the hydra water and the Zaerie saw, behave the same as before. A test should check that a non-null texture2 or texture3 ends up on the returned event, and that omitted arguments stay null.